When importing a table from Excel, the "replace or append" question dialog should carry the tables command's icon, like the other tables dialogs. Today it pulls its image from a different member of the tables command, so the dialogs look inconsistent.

Before the import, the form asks whether to replace or append, using ControlExtensions.ShowChoiceDialog with Replace mapped to false and Append to true. Append is the default, and the bar button's caption is the dialog title. It gets its image from new TableSettings().ImageStream. The tables command now exposes its icon through IconResource, which returns the reports command's icon. The row-selection dialog is moving from LayoutStream to IconResource in the same way. So ImageStream is probably no longer the right source, or may not be there at all. I will pass IconResource so this dialog matches the rest.

I am not adding a new icon property on the form or going through DialogShowHelper.Prepare. ShowChoiceDialog already takes the stream directly, so the smallest fix is to swap the member. IconResource builds a fresh ReportsCommand and returns a new Stream on each call. Who disposes that stream probably still needs a check inside ShowChoiceDialog. Any other callers that still read ImageStream or LayoutStream from TableSettings also need a look. A test should confirm that the import-mode dialog shows the reports icon, that it defaults to Append, and that it maps Replace to false and Append to true.